After a GoTo loads a new lines file, scrolling the feed back up to chunks shown earlier breaks. Their messages, pictures and neutral texts come back from the wrong lines or fail with errors. The feed keeps a line's number in its current file, and that number means something else once another file is loaded. Chunks from before a GoTo should rebuild exactly as they were first shown.

Today the feed stores a line by its index from getPunchlineID. That index is a position in SearchEngine's _punchlines, which the load replaces on every GoTo. When a hidden chunk rebuilds itself, Chunk.returnPunchlineText, FlowMessage's copy of it and the picture path in Chunk all index SearchEngine.instance.punchlines. They read the current file, not the one the line came from. Effect ids in the form "ID-INDEX" have the same flaw. My fix is to keep every loaded array, in load order, and give the feed an id of the form "FILE:ID". I could instead store a file name, but a position in the load order is cheaper and has no trouble with the same file loaded twice. When getFeedID looks up a line, it searches from the newest file backwards, so a reloaded file resolves to its latest copy. The colon doesn't clash with the dash that splits off the effect index.

Punchline's feed messages and effectID move to the new id, and every reader parses it through getPunchline. PlayerData's checkpoint held a punchline index for the same reason. It now keeps the Punchline itself, which probably survives a GoTo better. A flow test should scroll back over a GoTo and check that the welcome text, the inscription picture and the older texts are back, with no errors logged.